Code across the project reaches the current player's session through `GameServerClient.kxx().sws()`. The names say nothing about what the calls return, so readers have to look up that this is the singleton client and its game session. This happens everywhere: in field battle logic, PvP turn order, challenge-mode ranking, UI panels and gold lookups. The session accessor should read clearly wherever it is used, so the code is easier to follow and review. Behaviour must stay exactly the same.

In this battle field file the session is reached four times: when an attack result is submitted, when challenge data is updated after a monster resurrects, when deciding who starts the PvP round, and in `IsPvPFirstAttack`. Each time the code calls `GameServerClient.kxx()` to get the client instance and then `.sws()` to get its `GameSession`. The comment next to the PvP check already has to explain the `sgb == 1` test, and the unclear accessor names make these lines harder to read. I am renaming the two accessors on `GameServerClient` to `GetInstance()` and `GetSession()`. An alternative is to cache the session in a field or add a static shortcut. I am not doing that because it would change when the session is looked up. A cached value could go stale if the session is replaced, whereas calling the accessor each time keeps today's timing.

This is a pure rename, so every call site in the project has to move at the same time, or the build breaks. That covers UI gold readers, guardian lists, stage-clear checks, the mercenary parse and the log timestamp. Some callers qualify the class with the `A.` namespace and need the same edit. The definitions on `GameServerClient` themselves also change, and I still need to check any reflection or string-based lookups. Other calls such as `sun()`, `svf()` and `sui()` keep their names for now. The check is that the project compiles with no remaining `kxx`/`sws` references, and that PvP turn order and challenge ranking updates behave as before.